The bulk email operations in the Mongo mail storage, bulk update, bulk move and bulk delete, return true, yet nothing they change reaches the database. Reloading the messages shows the old subject, folder and deletion flag. Each bulk operation should persist its changes so callers can rely on it.

Right now BulkUpdateEmailsAsync, BulkDeleteEmailsAsync and BulkMoveEmailsAsync each load the matching messages and change the loaded objects: they run the update action, set IsDeleted, or assign a DbObjectId built from targetFolderId. They also stamp ModifiedDate and then return true. Nothing writes those objects back, so every edit is lost when the in-memory copies go out of scope. The fix is to save each message inside its loop by building a MongoQuery on the EmailMessage collection, filtering on that message's Id, and calling UpdateOneAsync. That targets one document per message. Ids with no match are still skipped, and an empty list still returns true. The doc comments also need to say that each message is saved.

The storage test should run all three bulk calls on one message. It then reads the message straight from the database with GetQuery rather than through GetEmailAsync. That matters because GetEmailAsync probably filters out deleted messages, which would hide the result. The test checks that the subject is "bulk", the folder is the inbox, and IsDeleted is true. Together those show that each call persisted its change and that later saves did not undo earlier ones.